The SqlTableEditor component is harder to read than it needs to be. Its Awake method declares a throwaway GameObject local for every lookup before fetching the component. Several of those locals share names with the component types, which forces awkward global:: qualifiers. The weekly-ranking code in three places computes the Thursday cutoff with a bare 4, and there is a redundant cast when loading the booster type. I'd like this tidied so the intent is obvious at a glance, with behaviour left exactly as it is today.

Right now Awake resolves each dependency in two steps. It calls GameObject.Find into a local, then calls GetComponent on that local. For the start-rank, start-menu and connect GUIs, the locals are named UIStartRank, UIStartMenu and UIConnect, the same names as the component types. That shadowing is why the generic arguments are written as global::UIStartRank and so on. The locals serve no other purpose. The one exception is DataManagerObject, which is read again for HeartMessageTableScript and probably for the data manager script as well, so it has to stay.

I'll collapse each single-use pair into one chained expression: GameObject.Find(...).GetComponent<T>(). Once the shadowing locals are gone, the global:: prefixes can come off and the plain type names work. That is the main reason to prefer inlining over simply renaming the locals. Renaming would also fix the shadowing, but it keeps eight pointless variables. Behaviour is the same either way. If Find returns null, the old code threw a NullReferenceException on the next line and the new code throws it in the same statement, so no null check is added or lost. I'm not adding guards here, because that would change semantics, and this pass is meant to be purely cosmetic.

In the user-base read path, nValue is already an int from Convert.ToInt32, so the (int) cast on the assignment to DataManagerScript.GameBoosterType does nothing and can go. This assumes GameBoosterType is an int. If it were an enum, the cast would matter, so I need to check its declaration before dropping it. The other fields in that block are assigned nValue directly, which suggests it is an int.

The weekly window logic appears three times. Each copy takes MainRootScript.CurrentDateTime.Date, subtracts its DayOfWeek from 4, adds 7 when the result is zero or negative, and derives endTimeWeek plus a start seven days earlier. The Korean comment says the week is Thursday-based, but the literal 4 does not say that. DayOfWeek.Thursday has the underlying value 4, so (int)DayOfWeek.Thursday is numerically identical. Using it makes the code self-documenting without touching the arithmetic. The nSubDay <= 0 rule is unchanged, so on a Thursday the window still ends next Thursday, not today.

I considered pulling the three copies into a shared helper. I'm deliberately not doing that now: it widens the change, and the request is for readability without any restructuring. The comparison and the AddDays offsets stay exactly as they are.

No other files need to change, since the fields and method signatures are untouched. For verification, the scene should still wire up every script reference in Awake, and each field should be non-null after startup when all named objects exist. For the week calculation, a test should feed dates for each day of the week and assert that endTimeWeek is always the next Thursday strictly after the selected date, with a Thursday input landing seven days out. It should also confirm that the start of the window is exactly seven days before endTimeWeek. Finally, GameBoosterType should round-trip the stored value unchanged.